The script service does not build. One of its partial files still carries a second, shorter ExecuteScript, which clashes with the fuller one the engine actually runs. It also has a pre-execution check written against a multi-connection Excel logging runtime this project does not contain, a ParseScriptToCommands call with the wrong number of arguments, and probably an unused import that no longer resolves. Running scripts, including APPEND commands and DO sub-scripts, should work through the single engine path. Until the file compiles, nothing downstream can be built or tested.

This partial of ScriptService declares its own ExecuteScript that writes a log record, reports progress after each command and honours step mode. According to its own note, ScriptService.12.cs already has the fuller version, and that is the one the engine calls. Two members with the same signature in one partial class will not compile. The local HandleCommandBeforExecuteScript builds a commandBeforeExecuteDto and passes it to _logService.HandleMultipleConnectionExcelCommand, which relies on a CommandUtils / multi-connection runtime the project does not hold. The sub-script counting loop also calls ParseScriptToCommands with only two arguments, and that is probably no longer an overload that exists.

I would rather fence the duplicate ExecuteScript and the old pre-execution check with #if false, each with a short reason, than delete them or try to reconcile them. They stay readable if that runtime is brought in later, and the build uses only the engine path. Rewriting the old check to fit would mean rebuilding a logging layer this project does not need.

Callers still expect a HandleCommandBeforExecuteScript that takes the parsed script, the request model, the tableObjs list and an optional tab page name, log and isScript flag. I will keep that shape as a one-line forward to ScriptNovaService.Instance.HandleCommandBeforExecuteScript, which runs the same checks and fills tableObjs for APPEND. The log argument is accepted but not passed on. I need to confirm that no caller depends on it being used. The ParseScriptToCommands call will pass explicit nulls for the two trailing parameters. I should check that null is acceptable there for the synthetic "DO name.scp" wrapper. I will also drop the ChartMaster using, which probably does not resolve now.

The related partials change alongside this one. ScriptNovaService switches to Instance singletons, ExecuteChartUIScript forwards to ExecuteMultipleScripts, and ExecuteScript takes its new parameter order. A test should check that the project builds. It should also check that an APPEND script still ends with tableObjs populated, and that the sub-script total still leaves out DO lines when counting commands.